The Orion access-control connection shows as connected too soon. The flag is set as soon as the reachability probe succeeds, before the login finishes. If the token request fails or returns an empty token, the server still briefly looks connected. The flag should become true only after a successful login, so the reported status matches reality.

Right now the connect routine writes the result of Checker.ConnectAndCheckAsync straight into IsConnected. After that it starts CheckAsync in the background, arms the token timer and only then awaits ConnectWithToken. In that window anything reading IsConnected sees true, even though no token exists yet. If the login then comes back null or "", Disconnect is called and false is returned, but until that happens the status is wrong. Reachability and being logged in are different things.

I'll hold the probe result in a local, isReachable. I'll use it for the early bail-out and pass it to CheckAsync, which keeps the watcher's input the same. IsConnected is set to true only after the token check passes, just before returning true. I'm not moving the probe itself or the timer, because their order is deliberate. Disconnect probably resets the flag already, and that is worth confirming. A test should check that a reachable server with refused credentials never reports connected, and that good credentials end with IsConnected true.